The Keycloak sign-in code no longer builds cleanly. It pulls in DevExpress and the CAClient namespace without needing either. Its HtmlDocument and cookie references also fail to compile. I want it to compile on its own, with no UI library or CAClient dependency, and unchanged sign-in behaviour.

The file imports DevExpress.XtraSplashScreen and CAClient, which this code probably doesn't need, so dropping them should remove the dependency. That still needs checking with a build. HtmlDocument is ambiguous because both HtmlAgilityPack and System.Windows.Forms are imported. I'll alias it to the HtmlAgilityPack type rather than fully qualifying every use. The cookie loop over _pageResponse.Cookies uses var. If Cookies is a non-generic CookieCollection, which is likely, var gives object and cookie.Name won't compile. Declaring the loop variable as System.Net.Cookie makes the foreach cast each element.

The loop still copies every auth-page cookie's name, value, path and domain onto targetRequest. A test should show that later posts carry the session cookies from the first GET. Alongside this, the CAClient image lists move from serialized ImageStream to AddStrip from project resources. Those strip images need adding, and their key names must stay mapped correctly.